A DownloadFolder model object has no direct way to fetch the attachments that reference it. Callers have to write their own query against tbDownloadFolderAttachment by DownloadFolderFK. The model should be able to list its own child attachments, with an optional extra filter, so this lookup isn't repeated in each caller.

The DownloadFolder model carries metadata members, _ModelName, _TableName and an empty _SelectSQL, plus ToString. Nothing on it walks the foreign key from tbDownloadFolderAttachment back to the folder. I'll add a virtual async member that returns the DownloadFolderAttachment rows whose DownloadFolderFK equals this folder's EntryID. It goes through Utils.V with a SqlParameter for EntryID and maps the result with DTO.DownloadFolderAttachment, which matches the parameterized Utils.V calls other CRUD code is moving to. I'll keep it virtual so a derived class can override it.

The optional sqlFilter is appended inside " AND (...)" only when it is non-empty. It is raw SQL, so callers must pass column conditions, not user text. It also can't refer to @EntryID in a conflicting way. Tests should cover three things: a folder with no attachments returns an empty collection, an empty filter returns every child row, and a filter narrows the result.